In the description classes, several locals have throwaway names like `temp` and `tmp`. One example is the string built from a collection value's items using the list type's separator. These names make it hard to see what each variable holds. Rename them to say what they mean, and keep behaviour exactly the same.

When the value is an `IEnumerable`, this branch builds a string. It starts a local called `temp` at null and appends each item's `Convert.ToString` plus `TypeInfo.ListType.Separator`. If the result is non-empty, it cuts off the trailing separator and returns the string. So an empty collection still returns null, not an empty string. The name `temp` hides that the variable is the joined list. I am renaming it to `joinedValues` and leaving the logic alone. Replacing the loop with `string.Join` is tempting, but for an empty collection it returns an empty string instead of null, which would change what callers get. That is not the goal here.

The same cleanup goes through the related reader code. There `tmp` becomes `specialValueListType` and `temp` becomes `typeInfo`, and the comment that mentions the old name changes with it. No test should change. The existing ones, or one added now, should pin down three outputs: null for an empty collection, one item with no separator, and several items with no trailing separator.